During the battle tutorial on the hero quest map, the tutorial looks up the ready button by name ("BattleReadyBtn"), but the map has nothing wired under that name. A tap on it therefore does nothing, and the tutorial can't go on to start the first quest. The ready button should exist and start the selected quest, or the current quest when none is selected.

HeroQuestWiring currently finds the BattleHeroWindow and fills the quest history list in pages of four. Each slot's tap is handed to the quest click manager. No button named "BattleReadyBtn" is wired under the window, so the battle tutorial has no ready button to highlight. The window also needs a ClickBattleReadyBtn that starts the selected quest through HeroQuestClickManager. When nothing is selected, it should build a quest from LordManager's CurrentHeroQuestIndex, because the tutorial may reach the button before any slot has been tapped.

I'll wire it with TutorialWiring.Button under main.transform, the same way the other tutorial buttons are found by name. That is better than making the test tap a slot twice. The test should highlight BattleReadyBtn, check that a slot tap under the tutorial leaves the selection null, then tap ready and assert that BattleStageID is 1 once the start window opens.